Loading all records for a model that is configured as memory-only crashes. For those models the data action never fills in its result, so the success handler iterates over nothing. Loading should instead return whatever the in-memory cache holds for that model.

Right now the OnSuccess handlers in the generic typed load and the model-based load cast dataAction.Data to List<object> and loop over it. The existing comment already admits that for memory-only models Data is never set, so the cast yields null. The foreach then throws a NullReferenceException before the output list is built. The fix is to fall back to the memory cache when Data is null. GetAll takes a type name, so I pass typeof(T).Name in the generic path and model.Name in the model path.

A null-coalescing fallback is the smallest change. It leaves the path where a backing store fills Data untouched. I still need to check what GetAll returns for a name with no cached entries. If it can return null, the loop still breaks, so an empty list would be better. Tests should cover a memory-only model with cached records, which should come back converted, a memory-only model with no records, which should give an empty result, and a persisted model, which should still use Data.